The SharedThirdGenMpc message classes build and parse payloads through casts: `(ushort)MessageType...` for the creator and `(byte)HoistBufferTypes.Words` for the consumer. Some also refer to oddly suffixed message-type names. Callers should pass the enum values directly, so a wrong type or buffer mode can't slip through silently.

Right now, when a trainer-target message is constructed, it gets a DataArrayCreator built from `(ushort)MessageType.MESS_SET_TRAINER_TARGET`. Parsing wraps DataBytes in a DataArrayConsumer built with `(byte)HoistBufferTypes.Words`. Both casts throw away type information, so any ushort or byte would compile. I'm moving DataArrayCreator to take a MessageType and DataArrayConsumer to take a TelegramType. That means these call sites pass the enums directly and the `Valtabex.Message.Interfaces` using becomes unnecessary. Sibling classes need the same edit, and some of them also switch from the `...1` constants, such as MESS_SET_SCALE_ID1, to the plain names.

Here I'm passing TelegramType.Normal to the consumer. I need to check that the new constructor maps Normal onto the same word-oriented reading that HoistBufferTypes.Words gave. Otherwise GetSignedWord would decode TargetWeightKg differently. The response classes also pass Normal even though their own TelegramType is Response, so that mapping matters there as well. A test should round-trip TargetWeightKg, including a negative value, through creation and parsing, and check that the encoded message-type bytes are unchanged.